The managed binding class `Event` in `Galvorio.Torrelio.Analytics.Core.Storage` exposes only the JNI handle constructor. C# code therefore cannot create a new `Event` directly, even though the Java class has a public no-argument constructor. Managed callers need a way to instantiate it.

Right now `Event` has only the protected `(IntPtr, JniHandleOwnership)` constructor. The runtime uses it to wrap an existing Java object, so C# callers can only receive `Event` instances from Java. To support `new Event()` from managed code, I'm adding a public parameterless constructor registered as `.ctor` with signature `()V`. It follows the usual binding pattern: chain to base with `IntPtr.Zero` and `DoNotTransfer`, and return early if `Handle` is already set, which happens when the runtime activates the managed peer for a Java-created object. Otherwise it goes through `_members.InstanceMethods.StartCreateInstance` with `GetType()`, so subclasses get their own Java peer, then `SetHandle` with `TransferLocalRef`, then `FinishCreateInstance`.

I probably need to check that `_members` is declared in this class and that the Java side really has a public no-arg constructor. A test should construct an `Event`, assert that `Handle` is non-zero, and check that a managed subclass also gets a valid handle.